Clicking a daily shop offer should be ignored whenever that slot is already displayed as sold out. Today the click handler decides "already bought" with its own condition, separate from the sold-out sign, so the two can disagree. That lets players buy something the shop shows as sold out, or blocks them from buying something it shows as available.

Right now OfferClick takes the slot index from the SpecialShopItem and looks up the DailyShop offer. It then decides whether the offer is already owned with a chained ternary. For a role it asks Settings.isPlayerBought, for a board Settings.isBoardBought, and for anything else Settings.isDailyShopBought[slot]. The item's soldOutSign presumably comes from similar logic somewhere else. Two copies of the rule can drift apart, and the player only ever sees the sign.

I'd keep the SpecialShopItem reference and return early when item.soldOutSign.enabled is true, so the click follows exactly what's on screen. The dailyBoardIndex is read from the item in both places it's used. I need to check where soldOutSign gets set, because this only works if that code is refreshed before any click can happen. A test should cover a role or board that is already owned and whose sign is enabled, and confirm the click does nothing. It should also confirm that a normal purchase still marks isDailyShopBought for that slot.